On DXEntry, setting ReturnType, Keyboard, IsPassword or PlaceholderText from XAML or code has no visible effect. The values are stored, but the text field never shows the placeholder, never masks password input and never switches keyboard or return key. These settings should take effect on the underlying field right away. Whitespace trimming should also be available when whitespace is to be ignored.

Today the ReturnType, Keyboard, IsPassword and PlaceholderText setters only assign the private fields _returnType, _keyboard, _isPassword and _placeholderText. Nothing pushes these values to TextField, so the native entry keeps its defaults. I could add a sync step somewhere later, for example on load or on focus, that copies the fields across. That risks the value and the field drifting apart, and it does nothing for values changed at runtime. Assigning in the same expression, TextField.X = _x = value, keeps the private field for any code that still reads it and updates the field at once. It does assume TextField already exists when the setter runs, which should hold if it comes from the XAML constructor. I should confirm that, since property setters in XAML run after InitializeComponent. The base class _returnType is protected, so DXEntry can write to it directly.

I also add a small helper, RemoveWhiteSpaces(bool), that sets Text to Text?.Trim() when whitespace is ignored. The null-conditional keeps it safe on empty text. It belongs with IgnoreWhiteSpaces and will probably be called on unfocus or completion; those call sites still need a look. Setting Text fires ValueChangedHandler, which now calls ValueChanged, so validation may run again after trimming. Tests should check that each of the four properties reaches TextField, and that trimming happens only when the flag is true.